In the control-register export form, running the elaboration a second time in the same session gives a wrong result log. Warnings from the earlier run, such as "note contengono caratteri non validi", stay in the day's log even after the user fixes the documents, and Notepad opens again. Each run should report only its own problems, and open the log only when there are any.

The CLD15ACTL elaboration gathers warning lines in the private `esiti` list and writes them to the day's log under `AscDir\Telematico\LOG`, named by ditta and date. When there are warnings, the log is opened with notepad. At the start of each elaboration the routine makes new lists for `AnagraficaProdotti`, `Operazioni` and `stampa`, but it never resets `esiti`. The list lives on the object behind the form, so a second click of `tlbElabora` carries over everything from the first run. The fix that matches the code is to give `esiti` a new list next to the other resets. Clearing it only after writing the file would also work, but the result would then depend on the write step always running.

In FRM15ACTLTests I want the scenario run end to end. First delete any old log and clear `ProcessiAvviati`. Run with the bad note and check that the log holds the invalid-characters message for document 2 and that exactly one `notepad "<log>"` launch is recorded. Then blank `tm_note`, clear the recorded processes and run again on the same form. The log must then be exactly the "ESITO TRASMISSIONI" header plus a blank line, and nothing must be launched. I'm also making `FileEsiti` public. It probably isn't needed for this test, since the path is built from `AscDir`, but a test can then read where the log actually went.